In the attribute-label setup loop, the local `go` holds a UILabel, not a GameObject, so the name misleads anyone reading it. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same. This matches naming cleanups in sibling modules.

The loop walks the children of `_attrGrid`. For each index it finds "AttrLabel" + i and fetches its UILabel. It attaches a NumberAddLabel, which goes into `_attAddList`. It takes the UILabel of the "Label" child for `_attNameLabelList`, and it adds the label itself to `_attributeLabelList`. The local is named `go`, which is the usual shorthand for a GameObject. Here it holds a UILabel, so calls like `go.transform` read as if a GameObject were being handled. I'll rename it to `attrLabel` and leave every call and its order exactly as it is. Other modules are getting the same kind of cleanup, replacing generic names like `list`, `str`, `obj` and `dict`.

Nothing else in this file should depend on the name, since it is a loop-scoped local. The existing comment already covers the naming contract (AttrLabel0..N-1, each with a Label child), and a missing child still throws as before. No new test is needed. If one exists, it should only confirm that the three lists fill in the same order, one entry per child.